The table classes refer to the shared enumerations (field type codes, exception-handling modes, supported database kinds) by a mix of older and inconsistent member names. The same idea is spelled several ways across files, for example SQL Server as MsSql, SqlServer or MsSqlServer, and "show an error" as DisplayMessagebox or ShowMessage. Every table class should use the single agreed set of names, so the project builds against the current enumerations and readers no longer have to guess whether two spellings mean the same thing. Behaviour must stay exactly as it is.

In this class the constructor looks up the LoginTime and LogoutTime fields and forces their TypeCode to enuPeldaTix.DateTime, replacing the type read from the table. Several catch blocks pass enuExHandling.DisplayMessagebox to _clsExHandler.HandleException and then return 0 or false. The fill routine fills a second time when the first fill leaves the DataSet with no tables, but only when mDatabaseType is SupportedDatabases.MsSqlServer or OleDbConnection. These names do not match the canonical ones: TypeDateTime, ShowErrorMessage, MicrosoftSqlServer and OleDb. Other files also use Access, MsAccess, MsSql, Ignore, Nothing and ShowMessage, so the enumerations were probably consolidated, and references like these probably no longer compile.

I could keep the old names as obsolete aliases inside the enums. I'd rather not, because the scattered spellings are the actual problem, and aliases would keep them alive. So I map each old reference to its canonical member by meaning, not by spelling. That needs care. A wrong mapping in an equality test such as the second-fill condition would still compile, but the second fill would silently stop for SQL Server or OleDb. I also need to confirm that ShowErrorMessage really shows a message the way DisplayMessagebox did.

The same renaming has to happen across the other table classes: database-type switches, CheckValue type codes, message numbers and IgnoreException cases. Tests should check three things. LoginTime and LogoutTime still end up with the date-time type code. The second fill still happens for SQL Server and OleDb connections when the first fill returns no tables. The exception paths still report the error and return 0 or false.